Clicking a townsman in town currently brings up his words at once, wherever the player stands. Instead, the player should walk over to him, his speech bubble (the npc_info Dialogue2 line) should appear as the player comes near, and only then should his words (Dialogue) open in the task panel. When the talk ends, the player should be left standing beside him, not on top of him and not far away.

Right now the test clicks NPC_Dorin and waits for a tree containing `words  "` followed by the forest-road line. It asserts nothing about where the player is or about any bubble. For the walk-then-talk flow it needs to pin down three things. First, the bubble appears on the way, before the dialog panel. Second, the panel still carries Dialogue. Third, the player ends near Dorin. I poll "tree" up to 30 times until either UI_TaskPanel1 or Town_NPCDialog shows up. Then I assert that Town_NPCDialog is present and that indented `words` lines under it carry Dorin's text. If the panel opens first, with no bubble, that assertion fails. That ordering is the point. I can't simply WaitFor the panel, because it would skip straight past the bubble.

After that I WaitFor UI_TaskPanel1, check that its words are the Dialogue text, and close it through back_btn as before. Finally I measure the distance from Town_Manager.PlayerCtrl's transform to NPC_Dorin's position. The lower bound is 1, which catches a player who walks into the NPC. The upper bound is FindNpcInfo(141).TalkDist, which catches one who stops short or never moves. This assumes 141 is Dorin's id, which still needs a look. The game code has to supply the walk, the Town_NPCDialog bubble, and the talk trigger at TalkDist.